Switching between automatic and manual channel selection in the setup form sends the mode command twice: once for the mode being turned on and once for the one being turned off. The device should receive only the newly chosen mode, once per switch.

Both radio handlers currently call FrmMy.FT_SetChannelSelectMode unconditionally: the auto button sends 1 and the manual button sends 0. In WinForms, CheckedChanged fires on the button being checked and on the one being cleared, so each switch runs both handlers. That produces two commands, one of them for the mode being left. The comment even notes this. Depending on the order the events fire, the device may end up in the wrong mode, and at best it gets a redundant command.

The smallest fix is to test each button's own Checked property inside its handler and send only when it is true. Each handler then sends only its own mode. I considered merging the two into one shared handler that reads which button is checked, but that would also mean rewiring the event hookups in the designer. Guarding each handler keeps the wiring as it is.

One thing still needs a look: whether Checked is set in code during form load. If it is, the checked button still sends its mode at that point, as it does today. Only the send from the button being cleared goes away.

A test should toggle each button and assert exactly one call with the matching mode value per switch.